The resources class in SampleRDC.Properties carries a lot of leftover scaffolding that nothing in the sample uses. There is a `using System` directive, a settable culture override, and an empty internal constructor. The doc comment talks about looking up localized strings, but the class only hands out menu and toolbar bitmaps. I'd like the class trimmed so it reads as what it really is, a small image lookup, while every bitmap keeps working exactly as before. That keeps the sample easier to read.

Today the class keeps a lazily created ResourceManager plus a static resourceCulture field. That field is exposed through an internal Culture property. The five bitmap getters (connect, contacts_add, document_2_add, File_List, x_alt) each call ResourceManager.GetObject(name, resourceCulture). The sample only needs images, so the culture plumbing is dead weight. It probably has no callers, though I still need to search the project for any use of Resources.Culture before removing it, since dropping it would break such a caller at compile time.

I'll remove the culture field and property, and call the single-argument GetObject(name) in each getter. Passing a null culture, which is all resourceCulture ever holds unless someone sets Culture, should resolve the same as the one-argument overload. So lookups for these bitmaps should not change. The alternative is to keep Culture and leave it null. That preserves an override nobody uses, and it contradicts the goal of making the class read as an image lookup. I'll also drop the unused `using System` and the empty internal constructor. The class is only used through static members, so losing the explicit constructor is harmless unless something calls `new Resources()`, which I'll check. The doc comment gets rewritten to describe getting menu and toolbar images.

The ResourceManager getter itself stays as it is. A useful test loads each of the five properties and asserts it returns a non-null Bitmap. That pins down that the names still match the embedded resources after the culture argument is gone.